The designer lets a class have aliases, meaning other comma-separated names for it, but these are lost when the class is saved to XML or read back. They should persist with the class so the chat bot's analysis intent can still recognise the class by those names.

Right now the class's XML reader picks up Accessibility, Visibility, AnalysisIntentMode and Capabilities, and the writer emits those same attributes. Nothing reads or writes an alias. The class is getting a new Alias string property that defaults to empty, and it is also copied when one class is assigned from another. Without serialization, though, any alias entered in the designer disappears after a save and reload.

I'll read "Alias" with a null-coalesce to empty, since older files don't have the attribute and the property must never become null. I'll write it only when it is non-empty. That keeps XML for classes without aliases unchanged, unlike the unconditional pattern used for the enum attributes. I'm leaving the comma-separated text exactly as entered; splitting it is the consumer's job. A test should cover three things: a round trip that keeps "a, b" exactly, no attribute written when the alias is empty, and an empty Alias when reading XML that lacks the attribute.